Creating a recognition training sequence fails when the recognition configuration has no test configuration, because randomisation and the algorithm settings are always read from the test configuration. Training-only setups should still produce a training sequence with items, using the training configuration's own settings.

Right now, after the early return, I read randomizeSequence and algorithmConfiguration straight off testConfiguration, and the comment says this holds even for training. If a recognition configuration has its TestConfiguration set to null, building a training sequence dereferences null and throws. That is true even though the training branch otherwise takes sequenceTemplate and the random volume levels from trainingConfiguration. I want to keep the rule that the test configuration wins when it exists, so that training and testing share randomisation and the algorithm. I'll fall back to trainingConfiguration only when testConfiguration is null, using a null-coalescing choice rather than switching on isTraining, which would change today's behaviour.

The non-training path still dereferences testConfiguration for the template and volume levels. That path probably can't be reached without a test configuration, but it still needs a look. I also need to check that the early return does not already fire when testConfiguration is null. The test clones the template's recognition configuration and nulls TestConfiguration. It then initialises the factory with that clone and asserts that CreateTrainingSequence returns a non-empty RecognitionItems.